When the Android app is started cold by tapping a push notification, the data in that notification (message, type, url) is lost, so the app does nothing with it. Such taps should be picked up and recorded as opened by the user, just as local-notification taps already are.

Right now, in the activity's creation path before LoadApplication, the only handling of the launching Intent is the call to Plugin.LocalNotification.NotificationCenter.NotifyNotificationTapped. When the app is launched by a tapped Firebase notification, the payload arrives as Intent extras. Nothing reads them, so the tap is dropped. I'll use the plugin's return value as the discriminator. If it reports that it handled the intent, the extras belong to the plugin and aren't a Firebase payload. Otherwise, if there are extras, I read the "message", "type" and "url" strings and hand them to TalsaTia.App.AddAndroidNotificationPayload, passing true to mark the payload as opened by a tap.

There are edge cases. A normal launcher start probably has null Extras, or extras without these keys, so GetStringExtra may return nulls. I should check whether AddAndroidNotificationPayload tolerates nulls, because it may also need to ignore empty payloads. I wrap everything in a try/catch so a bad intent can't block LoadApplication. A test should cover a cold start with Firebase extras and check that they're recorded with the tapped flag. It should also confirm that a local-notification tap never produces a payload entry.